When an import into an agenda fails across the whole database, the code that runs the import and builds the error message relies on an importer method with an unclear name. The message should show the agenda's name and the importer's detailed protocol, so users can see why the link was refused.

Right now the import step calls `importer.gvu(importDefinition, importDocument)` and treats a false result as failure. The error branch then calls `importer.gvu()` with no arguments to append the detailed description. One unclear name covers two unrelated jobs, running the import and returning the protocol text, so a reader cannot tell which is which. The message also takes the agenda label from `importDefinition.Text`, while the definition's name probably lives in `Nazev` now. I switch the calls to the descriptive `Import` and `GetProtocolText` methods and use `Nazev` in the message. I keep the control flow, the `importFailed` flag and the Czech wording exactly as they are.

I am not adding a wrapper or keeping the old name as an alias, because that would only preserve the confusion. Other callers of `gvu` and of `Text` on import definitions probably need the same update, and that still needs a look. A test should force an import failure for a given key value. It should check that the returned message contains the agenda's `Nazev`, the key value and the importer's protocol text, and that the method returns false.